The private helper that turns a resource cache into a detail response is named with a typo, `ResoueceCacheToDetailsResp`. It appears in the PrepareLesson converter and in several sibling converters. It should be spelled correctly everywhere, so the name is searchable and consistent and readers are not confused by it.

In the PrepareLesson converter, both `AddReqToDetailsResp` and `ModifyReqToDetailsResp` hand off to one private method, `ResoueceCacheToDetailsResp`. That method fills in the id from the client code when the resource has no server id yet, and writes that back into the cache object. The misspelling is copied into the PrepareLog, MicroCurriculum, ResourceOperate, Paper, Topic and MindMap converters too. Someone searching for "ResourceCache" finds none of them. I rename it to `ResourceCacheToDetailsResp` in every one of those converters at the same time, so the spelling stays uniform across the codebase.

Each declaration is private, or has default access in the Topic converter, and its only callers are methods in the same class. So each rename stays inside one file and changes no public surface. I change the name only and leave the method bodies alone, including the write-back into the cache. The public interface methods keep their names, so external callers are unaffected. A clean build is the real check. A quick search for any remaining "Resouece" would probably be worth doing, in case reflection or a string reference still uses the old name.